Test starts can inherit a crash or recovery copy that an earlier test left on the device, so a test may behave differently depending on what ran before it. Each start should begin clean. The view-tree walkers copied across several test classes should also become one shared helper.

Start(bool phone) already models a fresh process by finishing every activity left in Host.Activities. It does not touch the files at AppActivity.GetCrashFilePath() and GetRecoveryFilePath(). A test that crashes or leaves recovery data therefore probably makes the next test start with a crash report or a recovery prompt. Deleting both files at the top of Start fixes that. File.Delete does not throw when the file is missing, so no existence check is needed. A test that wants a crash or recovery copy has to write it after Start returns.

Several test classes each define their own recursive Views or Tree walker over ViewGroup children, and one of them is a LINQ one-liner. I keep one internal Tree beside Texts, delete the local copies, and move their call sites to Tree. TapText, Press, Shows and the others should behave as before. One test should pin the clean start: write a crash file, call Start, and expect no crash prompt.